When saving a master item, the creator is always overwritten with whoever is editing, even if someone else created it. Removing all use or equip effects also doesn't clear the stored effects, so the old ones come back. Saving should keep the original creator and clear emptied effects.

Right now DataReflect assigns UserDataManager.UserId to EditableDataPreview.Creator every time it runs. That means editing an existing entry quietly takes it over for the current user. The effect fields have a matching problem. Effect and EquipEffect are only written when effectManagerControlUse or effectManagerControlEquip has details. An empty tree skips the assignment, so the previously serialized string survives, and the existing comment even says so. A user who deletes every effect sees them reappear.

My plan is to set Creator only when it is null or empty, so new items still get the current user and existing owners are kept. For each effect list I'll add an else branch that sets the field to null rather than serializing an empty list. That way "no effects" looks the same as on a new item. Whatever reads Effect and EquipEffect probably needs a check that it tolerates null. Tests should cover four things. Editing an item created by another user keeps its Creator. A new item gets the current user. Clearing all use effects sets Effect to null, and clearing all equip effects sets EquipEffect to null. The Id handling further down stays as it is.